When a ship's debuff lifetime bonus goes above 1, the computed debuff duration wraps into a huge value instead of ending immediately, so the debuff effectively lasts forever. The duration should bottom out at zero so large bonuses simply cancel the debuff's lifetime.

Right now the method computes `result * (1 - multiCoor)` and casts it straight to uint. `multiCoor` stays 0 unless the buff config is a debuff (`LBBufBase.IsDebuf`) and the target is an `ILBInSpaceShip`. In that case it is read from `CalcPropertiesById(PropertiesId_DebuffLifeTimeMulti_NS)`. Once that property exceeds 1, the product is negative. Casting a negative float to uint does not give 0; it can wrap to a huge value, and the result is unspecified. The comment already admits the product goes negative, but nothing handles it.

I'll clamp the float to 0 with `Math.Max(..., 0f)` before the cast. This is better than capping `multiCoor` at 1 first, because it also guards against a negative `result`. It leaves the normal path unchanged: 7000 with a bonus of 0.5 still gives 3500, truncated. A bonus of exactly 1 gives 0, and so does anything above it. I'll update the comment to say negatives are held at 0. A test should check that a bonus of 1.5 returns 0 rather than a large number, and that the 0.5 case still returns 3500.